The static constructors of the DFA7 and DFA9 classes in the XmlScript lexer build their lookup tables from long encoded string literals written inline in the calls that unpack them. Those literals have no names, so it is hard to tell which table is which, to compare them with the other generated tables, or to review edits to them. The counter in the transition loop also has a vague name. I want each encoded table to be readable by name inside these constructors, with the unpacked tables and the lexer's behaviour staying exactly the same.

Today each of the two nested DFA classes, DFA9 and DFA7, has a static constructor that does three things. It assigns the transition strings to DFA9_transitionS or DFA7_transitionS as an inline string array. It unpacks eot, eof, accept and special with DFA.UnpackEncodedString and min and max with DFA.UnpackEncodedStringToUnsignedChars, each from an anonymous literal passed straight into the call. Then it loops over the transition strings with a local called num to fill DFA9_transition or DFA7_transition. The transition table already has a named source field, but the other six tables do not. That mismatch makes the constructors hard to read and hard to check against one another.

I plan to have each unpack call take a named string: DFA9_eotS, DFA9_eofS, DFA9_minS, DFA9_maxS, DFA9_acceptS and DFA9_specialS, and the matching DFA7_ names. This follows the *S suffix that DFA9_transitionS and DFA7_transitionS already use. I will also rename num to numStates, because the loop counts states, one per transition string. I am deliberately not moving the transitionS array assignments out of the constructors, and I am not changing how the tables are unpacked. The aim is naming only. Reshaping the initialization would widen the change with nothing gained.

The main thing to get right is initialization order. I still need to check whether these string fields are already declared in the class. If they are not, I have to declare them as static members in each class, with values copied character for character from the current literals. In C#, static field initializers run before the body of the static constructor, so fields initialized where they are declared will have their values in time. Declaring them as const would avoid the ordering question altogether. What I must avoid is assigning them later in the constructor body, after the unpack calls, because the calls would then read null. These literals are encoded tables, and a single altered escape would quietly change the lexer. So I will treat them as opaque and copy them exactly, without reformatting or re-escaping any of them.

Nothing outside these two constructors should need to change. The unpacked fields keep their names and types, and the loop body that fills DFA9_transition and DFA7_transition stays the same. The state count still comes from the length of the transition string array.

A test should check that the unpacked eot, eof, min, max, accept, special and transition arrays for both DFAs hold exactly the same values as they do now. Comparing them before and after the rename is enough for that. It is also worth running the existing XmlScript parsing tests, or lexing a few inputs that force predictions through DFA7 and DFA9, to confirm the token stream is unchanged. Finally, a check that no constructor throws during type initialization would catch a field that is still null when it is read.